On the media view page, the comments menu button shows the singular label as-is when a media item has exactly one comment, while other counts go through formatting with the number. If the singular resource text has a placeholder for the count (for example "{0} comment"), the raw placeholder appears instead of "1". The button should show the formatted count text in both cases, at initial load and after posting a comment.

Two places set the label of MediaViewPageMenuButtons[1]: the initialization that builds the menu buttons, and the handler that prepends a newly posted comment to Comments and increments Media.CommentsCount. Both use the same ternary. When CommentsCount equals 1 it returns PageMediaViewCommentCountSingle unformatted. Otherwise it passes PageMediaViewCommentCountMulti with the count to string.Format. So any placeholder in the singular string is never filled.

The fix is to move the ternary inside string.Format, so it only chooses the format string and both branches receive CommentsCount as the argument. This keeps the choice between singular and plural wording and treats both resources the same way. It also keeps the two call sites matching each other, and it is the smallest change. If a singular resource in some language has no placeholder, string.Format ignores the extra argument and returns the text unchanged, so that case is harmless. I should still check the singular resource strings in MediaViewExpressions for each language to make sure they contain no stray braces, since those would now throw when formatted. A test should cover a media item with one comment and one with several, both on first load and right after adding a comment that moves the count from 0 to 1. The label should show the actual number.